The controller that spawns collectables keeps its live coin, shield and magnet instances in fields named as though they held prefabs, while the actual prefab references sit alongside under nearly identical names. One spawn branch also stores a magnet in a variable called `shield`, and the game-over handler takes a parameter just called `b`. Anyone reading or changing the collectable cleanup has to check twice which list holds what. I'd like these names to say what the values really are. Game behaviour must stay exactly as it is now.

This controller has serialized prefab references: `_coinPrefab`, `_shieldPrefab` and `_magnetPrefab`. Next to them are three lists, `_coinPrefabs`, `_shieldPrefabs` and `_magnetPrefabs`, which are created in `Start`. Those lists never hold prefabs. When a rocket with a target explodes, the code spawns objects from the pool with `PoolManager.SpawnObject` and adds each spawned instance to the matching list. `CleanCollectables` later releases every entry back to the pool and clears the lists. So the lists track live spawned instances, and names that differ from the prefab fields by a single trailing "s" are misleading. Someone could easily pass `_coinPrefabs` where the prefab was meant, or the other way round.

I'll rename the lists to `_coins`, `_shields` and `_magnets`. Adding a suffix such as "Instances" would also work, but the short plural nouns read naturally in the foreach loops. The "Prefab" suffix then belongs only to the real prefab fields. In the branch that spawns a magnet when the random value is above .005 and at or below .015 and the player is not VIP, the local variable is called `shield`, which looks like it was copied from the shield branch above it. I'll rename it to `magnet`. `OnGameOver(bool b)` gets a descriptive parameter name, `success`. That name is my guess at what the flag means, and I should check it against the code that raises `ChallengeController.GameOver` before settling on it. The handler body is unchanged either way.

All of these fields and the local are private to the class. Every use sits in `CleanCollectables`, `Start`, and the rocket-explosion spawn code, including the fury-mode loop that adds extra coins. All of them need to be updated together. Since the fields are private and not serialized, renaming them does not affect any Unity scene or prefab data. The serialized prefab fields keep their names, so inspector assignments are untouched. The pool warm-up counts, the spawn probabilities and the VIP check all stay exactly as they are.

The same cleanup of unclear names is happening in nearby controllers. There, generic handler parameters such as `obj`, `i`, `b` and `rocket1` get meaningful names. A stray double semicolon goes away, redundant `(int)` casts on `PlayerData` values are dropped, and the magic layer number 9 is replaced with a layer enum value. This file's changes follow that same pattern and are purely about naming.

Nothing here changes runtime behaviour, so no new test is needed beyond making sure the project compiles. A quick manual check would confirm that coins, shields and magnets still spawn when a targeted rocket explodes and that `CleanCollectables` still returns them all to the pool. If an existing play-mode test covers collectable cleanup, it should pass unchanged.